The sales dashboard breaks or shows nonsense in edge cases. Early in a month, or when no working days are set up in the calendar, the daily averages, daily goals, performance percentages and month-time percentage divide by zero. A day whose returns cancel its sales (zero net notes) does the same in the average-ticket figures. Also, when the week's Friday falls in the next month, that month's days are counted as non-working days of the current month. Every figure should come out as 0 instead of failing or showing infinity or NaN, and only days of the current month should be counted.

The working-days routine walks day by day from diaInicial up to SextaFeiraDaSemana. For each day it calls DiasUteis for that single day and records the day as non-working when the result is zero. The only stop condition is the Friday. So at the end of a month, when the week's Friday is already in the next month, the loop goes into that month. Those days are probably missing from this month's calendar, or belong to another period, so they add to DiasNaoUteis and inflate the count. The fix I want is to also stop as soon as the month of dia differs from the month of diaInicial. I am keeping the Friday limit and only adding a second limit.

The other problems are all unguarded divisions by counts that can be zero. diasUteis can be zero when the calendar has no working days for the period. diasUteisPassados can be zero on the first working day of the month, or before it. Both feed TempoUtilMes, MediaDiaria, the daily goals ObjetivoDiarioFaturamento, ObjetivoDiarioLucro and ObjetivoDiarioContato, and the media-and-performance block. Several of those are guarded today only by checking that the numerator is positive, for example ValorRealizadoFaturamento > 0 or rentabilidade > 0. That guard does nothing for the divisor. Depending on whether a value is decimal or double, division by zero either throws or gives infinity or NaN, and either result breaks the dashboard.

There is a second-order effect. If DiasUteis is zero, the daily goals are now zero too. PerformanceDiariaFaturamento and PerformanceDiariaLucro then divide by those daily goals, even though they sit inside a check on the monthly goal. So those two also need a guard on ObjetivoDiarioFaturamento and ObjetivoDiarioLucro. Daily goals of zero can also come from rounding a very small monthly goal, and the guard covers that as well.

In the ticket-average code, NotasDia is a net count. The existing comment already says a day whose returns cancel its sales divides by zero notes. The same division appears three times: last week's ticket, the current week's ticket, and the per-day ValorDiario series. I'll guard all three with NotasDia != 0 rather than > 0. A net count could in principle be negative, and dividing by a negative count still gives a finite number, so I only rule out exact zero. I'll rewrite that comment to describe the new behaviour.

I'm choosing an inline ternary at each site that returns 0, rather than one early return when DiasUteis is zero. The month's realized totals, RealizadosMes and PerformanceMes, are still meaningful then and should still be filled in. Zero also matches what the code already does in each else-branch when the numerator is not positive, so the screen stays consistent. A shared helper for safe division would be tidier, but the operands mix types and some results are rounded to 2 places and some to whole numbers, so separate guards keep each expression as it is. Nothing outside this routine should need to change, but callers that display TempoUtilMes or the daily goals should probably be checked for treating 0 sensibly.

Tests should cover five cases. A week whose Friday is in the next month: DiasNaoUteis counts only current-month days. A calendar with no working days: TempoUtilMes, the daily goals and the performance figures are 0 and nothing throws. The first day of the month, with DiasUteisPassados at zero: MediaDiaria, MediaDiariaFaturamento, MediaDiariaLucro and MediaAtualContato are 0. A day with zero net notes: its ticket entry is 0. A normal month: the documented examples still hold, 50 for 10.5 of 21 days and 4,000 for 42,000 over 10.5 days.